The passing-level class has no way to ask "what is this level's limit for this kind of transaction?" Callers such as IsPassing, RejectTrn and the cashier Reject path need a single answer per transaction nature. Today they each have to map the nature themselves to the cash, clearing or transfer limit, on the credit or debit side, and to its inter-branch counterpart. That mapping is repeated and easy to get wrong. The class should return the right limit for any transaction nature, with an optional inter-branch switch, and return zero for natures that carry no passing limit.

bPassingLevel keeps twelve limits in private fields: mvarDebitCash, mvarDebitClearing, mvarDebitTransfer, the three credit fields, and their mvarIB* inter-branch counterparts. Code is also exposed as a property. Callers such as IsPassing, RejectTrn and the cashier Reject path are written as if the class can be indexed by a TransactionNatureEnum plus an inter-branch flag. So I'm adding a read-only Item property that takes CrDr and an optional IsInterBranch defaulting to False, and returns a Decimal. Naming it Item should let those callers use the usual VB default-member style, though I still need to check whether they need it marked as the default property.

The main job is grouping the enum values. Several names mean the same thing. Withdrawal, Debit, DebitCash and TrnNatureCashDebit all map to debit cash. ChequeWithdrawal, DebitClearing, ClearingDebit and TrnNatureClearingDebit map to debit clearing. TransferDebit and DebitTransfer map to debit transfer. The credit side mirrors this, with Deposit and ChequeDeposit as the cash and cheque entries. TrnNatureTransferCredit belongs with credit transfer. There is no TrnNature-style debit transfer member that I'm aware of, so I'll check the enum for one and add it if it exists. Any other nature returns 0. The optional flag keeps non-IB calls short, and IIf picks the IB field or the normal one.

Edge cases: IIf evaluates both branches and returns Object, which converts to Decimal here. That is harmless because both sides are plain field reads. A test should set distinct values on all twelve fields and check every enum member listed, with the flag both on and off. It should also confirm that an unlisted nature returns 0, so a zero limit there is intended and not a silent wrong mapping.